In the in-game menu's OnGUI, the resolution controls check whether the game is fullscreen by comparing Screen.fullScreen against a local flag that is always true. The extra variable adds noise, makes readers look for some mode where it changes, and probably draws a compiler or IDE hint. Please tidy this so the fullscreen check reads plainly, with the same behaviour when the resolution is changed.

At the top of OnGUI a local bool `ss` is declared and set to true. It is never reassigned. Its only use is in the two resolution-change branches, where `Screen.fullScreen == ss` decides whether to set KlickAfterFullscreen, drop to a 1280x720 window, and then apply either the native resolution or the chosen entry from MainSettings.Myresolutions. Comparing a bool with a constant true gives the same result as testing the bool itself. I will drop the local and test `Screen.fullScreen` directly in both branches. The alternative is to keep the variable as a named constant, but it names nothing useful, so removing it is clearer. This is a pure cleanup and the behaviour does not change.

Before removing `ss` I will search the rest of OnGUI to confirm nothing else reads it. Otherwise the removal would not compile. The clamping of CurrentRes and the body of each branch stay exactly as they are. A test, or a quick manual check, should confirm that stepping the resolution up or down in fullscreen still sets KlickAfterFullscreen to 1 and applies the selected resolution. It should also confirm that the windowed path behaves as before.